Listeners to WorkspaceChanged are told what kind of change happened (an audio level change or a live look change) rather than how to react to it. They should instead learn whether the change needs handling right away, and separately whether the live look changed, so each can decide without knowing every change type.

Today OnDataModified raises WorkspaceChangedArgs with no flags, OnAudioLevelChanged sets isLevelChange, and LiveLook_DataModified sets isLookChange. Any subscriber that wants to treat level changes differently, probably by acting on them at once instead of deferring, has to test for the level flag itself. That ties consumers to the source of the change rather than to what it requires. I am reshaping WorkspaceChangedArgs around two named values: Immediate, which the level handler sets to true and the other two set to false, and LiveLookChanged, which only the live look handler sets. I name the arguments at each call site so the intent is readable.

The args type lives elsewhere and has to gain these parameters. Every subscriber that reads the old level or look flags still needs a look so it can move to the new ones. Tests should check that each of the three handlers raises the expected pair of values, and especially that a level change is the only one marked Immediate.